Several names in the code say nothing or mislead. Examples are a geolocator result called position1, a query copy called query1, a timestamp called now1, a settings key named like a default value, and a like object called parseGoing. Rename them to match what they hold so the code is easier to read, and change no behaviour.

On the map page, the result of locator.GetPositionAsync(-1) is stored as position1. It is then copied into a Forms Position called position, which feeds showStops and MoveToRegion. The name position1 does not show that it is the plugin's device fix, as distinct from the map type. I rename it devicePosition. I keep position, since the later calls use it. The timeout, DesiredAccuracy and the empty catch stay as they are.

The same cleanup runs through the other files. The two Lure queries become teamQuery and everyoneQuery, and now1 merges into a single UTC now. activeLocationDefault becomes activeLocationKey, but its string value stays fixed so saved settings can still be read. The interface parameter id becomes pokemon, and the local page variables get proper names. Every change is a local rename or inlining. A test only has to confirm that the map still centres on the fix and that the lure, gym and settings lookups behave as before.